When a pool runs out and spawning has to make a fresh copy, that copy is created straight under the caller's parent. If that parent is inactive at the time, the new object does not initialise (its Awake does not run) until the parent is switched on. Objects that came from the pool, by contrast, were initialised in the pool's container when the game started. Spawning from an exhausted pool should give an object that behaves exactly like one taken from the pool: already initialised, placed and scaled the same way, wherever it is parented.

Today both spawn overloads take an object from TakeInactiveObject. If that returns null, they call Instantiate with the caller's parent (and, in the second overload, position and rotation). Otherwise they reparent the reused object and reset its transform. Preloaded objects are instantiated into the pool's container and deactivated, so they have already woken up there. An overflow object skips that step. It is created directly under the requested parent, so when the parent is inactive its Awake is deferred until the parent turns on. Its setup also differs from the reuse path: for example, the first overload leaves its local position and rotation to Instantiate instead of copying them from the prefab explicitly.

My fix is to make the overflow case follow the same path as preloading. I will pull the create-in-container-and-deactivate steps out of the initialisation loop into one private helper, and call it from the loop and from both spawn methods. Once it returns, every object is an inactive pooled object sitting in the container. I can then drop the else branches, so the reparent and transform reset run for every spawned object. I could instead patch each Instantiate call with a temporary active parent. That would leave three creation sites that could drift apart, and the reuse path would stay separate.

The helper reads the container from containerDictionary[pool.name] rather than the local container variable. I still need to check that the dictionary is filled before the loop runs, and that it holds the same transform the loop used before. An active prefab will now get OnEnable, then OnDisable, then OnEnable again when spawned. That matches what preloaded objects already go through. In the position overload, position and rotation are now set after SetParent(parent, false), and scale comes from the prefab's local scale, so world placement should still come out as requested. Overflow objects still are not added to the inactive list when created. How they come back to the pool depends on the despawn code, which I should look at.

A test should drain a pool, then spawn into an inactive parent and check that the component's Awake has already run. It should also check that the local transform matches the prefab for the parent-only overload, and that the world position and rotation match the arguments for the other overload.